The guild war members list no longer compiles against the updated profile and game-data APIs. Member contribution and combat stats, and the saga-stripped hero portrait path, must build again and keep behaving as they do now. Missing profiles should still yield zero contribution and default combat stats. Heroes without a saga should keep their plain portrait.

When a list item is bound, the code looks up contribution and combat stats for a member by passing `guildComponent.Clan.Members[e.ItemIndex].FedId` straight to `GW_GetContribution` and `GW_GetCombatStats`. It falls back to 0 and a new `GuildwarInfo.CombatStats` when `Root.Profile` is null. The lookup methods now apparently take a string key, and `FedId` is not a string. Elsewhere the same guild war code casts `Root.Profile.FedId` with `(string)`, which suggests the id is a wrapper type. I convert it with `FedId.ToString()` at the call site rather than changing the profile lookups. I still need to confirm that `ToString()` gives exactly the key the stats are stored under. If it returns a type name instead, every member would quietly show 0.

The portrait code compares `heroData.Saga` against `Saga.eNone`. That enum member seems to have been renamed to `Saga.None`, like other enum renames happening alongside this. The null check and the lowercase saga-name stripping stay as they are. A test should check that a member's contribution comes back non-zero through the string key. It should also check that a hero whose saga is `None` keeps its portrait path unchanged.